The test for automatic synchronisation only proves that one scheduled run happens. If the automatic timer stopped, or failed to re-arm after its first run, the test would still pass. Scheduled sync must keep repeating every period, so the test should show that a second run also takes place and is recorded in the journal.

Right now the test starts the main panel with "-A" and calls TimerDeclenchementSynchro_Tick once before the deadline, expecting no execution. It then sets dateDerniereSynchroAuto 61 seconds in the past and calls the tick once more, but only if TimerSynchroAutomatique.Enabled is still true. Finally it expects exactly one "AUTO" row in sys_synchro_journal. That covers the first run only. Nothing checks that the panel is still ready for the next period. The Enabled guard matters here: it makes the test act like the real timer, which will not tick once it is disabled. A run that switches the timer off would therefore show up as a missing journal row, not as a forced extra call.

I will repeat the backdate-and-tick step twice and expect two "AUTO" rows. The backdate has to sit inside the loop, because a run probably resets dateDerniereSynchroAuto. Without it the second tick would fall before the deadline and would do nothing. I keep the Enabled guard rather than calling the tick unconditionally, so the test shows the timer staying active after a completed run. The first tick before the deadline, and its zero-execution check, stay as they are.